Several methods in the business layer for saving and loading data rows are hard to read because their local names say nothing. The "nothing changed" check uses a flag called `onece` and a second row called `dataRow2`. Elsewhere there are `filter2`, `ruleList1`, `dataRo2`, `jSOG` and `jSScriptParameterList`. Reviewers have to trace each one to learn what it holds. I want these names to describe their purpose, with the comments that mention them kept in step. The same goes for matching script-runner code in neighbouring classes. Behaviour, messages and public signatures must stay exactly as they are.

`CheckAlreadyChanged` walks the columns from `GetColumnFor(false)`. It compares the submitted row against the stored row and keeps the running result in a nullable Boolean named `onece`. The name is unclear, and it hides what the variable means: true while every compared column matches, false at the first difference. That false makes the method return early. If the flag is still true at the end, an `InfoException` says nothing changed. If there were no columns, it stays null and nothing is thrown. The second parameter, `dataRow2`, is the stored row, but the name does not say so. I will call them `isEqual` and `storedDataRow`, which matches how the summary comment already describes them.

The same kind of naming shows up in other places in this class. In `CopyForInsert`, `ruleList1` holds only the CalculateValue rules for the event, so `calculateValueRules` fits. In the RunScript loop, the parameter list, the error-message holder and the script context become `scriptParameters`, `actualMessage` and `og`. Using `og` keeps this method consistent with the script-block and workflow code, which get the same name for their JSOG. In `GetData1FromWS`, `filter2` is a copy of the incoming filter that carries only the identity and context fields (parent, id, metadata flag, language, model and parent code and type). So `identityFilter` describes it. The two web-service save helpers build a fresh `DataRow` named `dataRo2`, which becomes `row`.

I am keeping this to renames, not restructuring. The comparison in `CheckAlreadyChanged` has details worth preserving as they are. The flag is set to true before the system/file test, Int32 values are widened for Double columns, and the ClassLink set comparison checks both directions. Any rewrite of that logic is a separate job and would need its own tests. Renaming alone leaves every branch, cast and exception the same.

The edge cases are about scope and text, not runtime. For each new name I need to confirm that no other local, parameter or field in that method already uses it. That means `row` in the two save helpers, which also take `data`, `parent` and `columns`, and `og` in the RunScript loop. A C# conflict would fail to compile, but a field being shadowed would not, so I need to check for that. In `GetData1FromWS` the original `filter` must still go to `Do_GetClassMetadata`. Only the uses of the copy change, including `identityFilter.ParentId.Value` after `IsOk`. The comments that name these variables must be updated too: the summary line about the flag staying null, the note about it being set before the type test, and the note that `IsOk` ensures `ParentId` is set.

Outside this file I am applying the same treatment to the script-block parsing loop (`line`, `codeList`, `entry`, `code`), the web-script parameters, the error-mail step marker, and the workflow `JSOG` locals. Each is local only. I still need to search for any reflection or string-based lookup of local names; there probably is none, since locals are not visible that way.

Tests should confirm that nothing moved. For `CheckAlreadyChanged`, the cases are: identical rows throw the InfoException, a single differing column returns quietly, a column list with no entries throws nothing, and multi-link ClassLink columns with the same ids in a different order count as equal. The web-service insert and update paths should still stamp data source id 2. A RunScript rule that returns true and sets an error message should still raise an ApplicationException with that message.